The stock menu handlers use local variable names that don't match what they hold. In the edit handler, the stock registration form is held in a variable named after the detail form. In the detail-entry handler, the three sub-category codes read from the STOK table are named inconsistently (stok_ana, stok_alt, stokAlt), so it is hard to tell which column each holds. Rename these locals so each name matches its content and they follow one consistent style. Behavior must stay exactly the same.

In toolStripMenuItem3_Click the code creates a StokKayit instance but stores it in a variable called stokDetay. That suggests a detail form when it is really the registration form, and the other handler works with the actual detail forms. In detayGirişiToolStripMenuItem_Click three scalar queries read st_alt_1, st_alt_2 and st_alt_3 for the selected stokGridRow into stok_ana, stok_alt and stokAlt. Those names mix snake_case and camelCase, and stok_alt and stokAlt differ only in an underscore and casing while holding different columns. Anyone reading the branch conditions, 1006/1/1 and 1006/2/5, has to look back at the SQL to know which value is which.

I'm renaming the form variable to stokKayit so it matches its type. The three codes become stokAlt1, stokAlt2 and stokAlt3, mirroring the column suffixes so each condition reads directly against the schema. I considered names that describe meaning, such as main group and subgroup, but the numbered form avoids guessing at what each level means and keeps the link to st_alt_N obvious.

This is purely a rename. The queries, the non-short-circuit & operators, the comparison values and the StokDetayPC dialogs all stay as they are. The variables are local, so no other code depends on these names. I still need to check the rest of the branch chain below these conditions so that every use of the old names is updated and the build succeeds. No new test is needed; what matters is that the same st_alt combinations open the same forms as before.